Several test classes carry their own copies of the same helpers. One adds a hero to the player's server inventory and has the lobby select it. Others check whether a serialized view object is shown. The medic prop test spells out that hero-granting sequence inline. These helpers belong once on the shared test base, so the test files stay short and consistent.

Right now the medkit test in PropTests writes out the whole sequence by hand. It adds "hero_002_medic" to the server player's Avatars under the stored uuid, then calls GetInventory. It runs the engine for 0.5s, then calls SelectHero on the OutgameController with the matching HeroList entry, then runs for 1s more. MatchFlowTests has the same steps as a private Select(heroId). The visibility checks are duplicated too: HeroAndBoxTests has Shows, TeamTests has TeamScoreShown, and several tests inline SceneKit.Get<...>(...).gameObject.activeSelf.

I'll put Select on GameHost as an instance method, since it needs the lobby state that EnterLobby sets up. Its waits and ordering stay exactly as they are now. I'll add a static Active(view, field) that fetches the field as a Component, so it works whether the field is a Transform, a RectTransform or a popup. Then I'll swap the callers over, and PropTests just calls Select. HeroAndBoxTests derives from LobbyHost, so I still need to check that LobbyHost reaches GameHost's Active. The tests themselves don't change in meaning. The existing medkit assertions should still pass with the medic's bonus_heal of 20.